The scroll bar page calculations carry casts that do nothing. The number of pages and the height of each page slice are worked out in more than one place: where a tap on the bar is mapped to a page, and where the bar is drawn. Each division casts both operands to double, which makes short lines hard to read. I want these expressions cleaned up, here and in the other drawing classes, so that the numbers they produce stay exactly the same.

Today the tap handling and the scroll bar drawing compute the page count as the ceiling of NumberOfItems divided by iNumberVisible, first rounded to three decimals. They compute the slice height as ScrollBarRectangle.Height divided by that count, rounded. The comment gives the intent: 20 items with 9 visible make 3 pages, and a 90 px bar gives 30 px per page. In both divisions every operand is cast to double, even though one cast is enough. C# promotes the other integer operand to double, so the extra casts add noise and change nothing.

I'll drop the cast on the dividend and keep the one on the divisor. That cast is the one that matters. If I removed it too, or moved it outside the parentheses, both operands are probably ints and the division would truncate. The page count would then drop, for example 20/9 giving 2 and not 2.222, and the bar layout would break. Keeping the cast on the divisor also matches the form I'm using in the sibling classes, where the same page calculation and the bitmap centring lines get the same treatment. Any other copies in files I haven't touched yet still need a look for consistency.

This is purely cosmetic, so edge cases behave as before. A zero iNumberVisible yields the same double result as it does now, because the division was already done in double. A test should pin down that the page count and slice height are unchanged for a few inputs. The comment's example, 20 items, 9 visible and a 90 px bar giving 3 and 30, is a good one. I'd also add an exact multiple, where rounding to three decimals must still prevent an extra page.